In `CallRobot.newequiptips`, the array that holds the level of the piece equipped in each of the four slots is named `atyle`. The name says nothing about what the array holds, so anyone reading the tip check has to trace back through the assignments to work out what it is compared against. The variable should get a descriptive name that matches the existing comment. Behaviour must not change. This is part of a wider cleanup of unclear local names across the UI scripts.

`newequiptips` fills a four-element int array. For each slot 0 to 3 it stores the equipped item's level when `GetEquipID` is non-zero, and 0 otherwise. Then, for each slot type, it walks the spare equipment ids from `PopPanel.CardPartEquipmentsForTips`. It sets `havenewtips` for the first spare whose level is at most `c.level()` and strictly greater than the level stored for that slot. The comment above the array already says it holds the equipped level per slot. The name `atyle` doesn't match that comment and isn't clear, so I'll rename it to `equipLevel`.

I'm keeping this to a pure rename. I could collapse the four repeated if/else blocks into a loop over `t`, or drop the explicit `=0` branches, since a new int array is already zeroed. Either would be a behaviour-neutral refactor, but it would turn a trivial rename into something that needs re-checking. The goal here is readability of the name only, matching the similar renames in the other panels, such as `Destroycsiobj` becoming `DestroyRobotList`.

The array is local to the method, so no callers or serialized fields are affected. Every read and write inside the method has to be updated, including the comparison in the tip loop, or the method won't compile. There are no edge cases that change: empty slots still compare against 0, and the `<=` and `>` conditions stay exactly as they are. A test, if one exists for this panel, should pin down a few things. A card with an empty slot and a usable spare gets a tip. A spare at the same level as the equipped piece gets none. A spare above the card's level gets none.